The PvP waiting manager can only initialise its timer. Each PvP screen that has to wait on the server (matchmaking and similar) must write its own polling loop, and those loops handle errors and lost connections differently. I want one shared way to show the waiting display and keep asking the server until it reports success. It should show each answer's time limit on the timer, wait the frames the server asks for between requests, and go back to PvpTop on a PvP error code or after too many failed connections before the first answer.

Today the class holds the pieces for waiting but nothing that drives them. It has the background, the waiting image, the timer, a `trial` phase, a `failedCount`, the `ErrorCodes` list, `MaxConnectionFaildCount`, the `onSuccess` callback behind `OnSuccess`, and the routine for when failures pass the limit. `Initialize` only calls `timer.Initialize()`. So I'm adding a public generic `Connect<T>` that shows the display, resets `trial` to `First` and `failedCount` to 0, and starts a coroutine that loops on requests.

I take a `Func<DefaultParam>` rather than a fixed parameter, so every round builds fresh parameters. `T` is constrained to `BaseResponse` and `IResPvpBase`, so `timeLimit`, `userNextAction` and `nextConnectionFrame` can be read without casts. An optional `onResponse` lets a caller look at every answer before the timer and the next action are handled. I remove `DefaultError` from the request so the loop can sort errors itself. A code in `ErrorCodes` goes to `failedConnecting()`. Any other non-zero code is passed back to `request.DefaultError` and the loop stops. Code 0, a connection failure, raises `failedCount` and tries again at once until the limit is reached.

The phase matters for lost connections. Before the first answer they count toward giving up. After it the match is under way, so I set `DoRetry` only when `trial` is `AfterConnecting`. The request then probably asks the player and resends by itself, so the counting branch should not be hit in that phase. I still need to check that `DoRetry` really behaves that way. Every answer resets `failedCount`.

For `NextAction`: `Success` calls `onSuccess` and stops. `Connect` yields `nextConnectionFrame` frames, none if it is 0, then asks again. Anything else ends quietly with no notice. Tests should check that `OnSuccess` fires exactly once on success, that `Connect` waits the given frame count, that a PvP error code and the failure limit each reach `failedConnecting`, that other codes use the default error, and that `onResponse` runs before the timer is started.